The electricity-module channels all work against one physical module and one saved channel profile, yet each channel reaches them through its own instance. These should become members shared across the channels. The base-class side of that is handled elsewhere, and it breaks the HART loop-current channel. That channel still reaches the module and profile through instance and base qualifiers, so it no longer builds and has to be updated to the shared form. Its behaviour must not change: loop power, wiring type, decimals and what gets saved to the profile should all work exactly as now.

The HART channel reads the module and the profile in several places. The constructor seeds IsIPIR and ConnectWiringType from EMChannelProfile. Load calls SetMeasureItem on ElectricityM.Commands. ProfileConfig builds an EMmAConfig from HARTLoopPower. The LoopCurrentDecimals setter copies the value onto the mA channel in ElectricityM.ChannelDic. Every one of these goes through `this.` or `base.`, which only works while the members belong to the instance. Once EMChannelProfile and ElectricityM become shared members, C# rejects a static member accessed through an instance reference. So the fix here is to drop the qualifier and refer to them by simple name. Other channels need the same edit: mV in Load, Zero and CancelZero, and Pulse in ProfileConfig, its constructor and Load. The new frequency constructor already reads EMChannelProfile.FrequencyUnitID directly.

I considered keeping an instance property that forwards to the shared member, so the qualified calls would keep compiling. I'm rejecting it. It would leave two ways to reach the same object, and it would hide that the profile and module are now shared by every channel. There is also a name clash to watch. ElectricityM is used as a type name in the frequency constructor, in ElectricityM.ItemCodes.Frequency, and probably as a member name too. After the edit, simple-name lookup must still resolve ElectricityM.Commands, ElectricityM.Entity and ElectricityM.ChannelDic to the member and not the type. I still need to check that the base class exposes these in a way that resolves cleanly.

Behaviour should stay as it is. Load still switches the device first. IsIPIR, LoopPowerEnabled, the decimals and the profile fields change only after SetMeasureItem returns true, and the profile is written only when noSave is false. The decimals setter still pushes to the mA channel only when the value is at most 4 and ChannelDic contains the mA key. One thing to watch: the constructor reads the profile before SetChannelRange. With a shared profile that read must not hit an uninitialised object when the first channel is built. I'll check that the shared member is set up before any channel is constructed.

Tests should cover these cases. A failed SetMeasureItem leaves IsIPIR and the profile untouched. A successful Load with noSave false stores ChannelType HART and HARTLoopPower. With noSave true, nothing is stored. LoopCurrentDecimals above 4 is not copied to the mA channel. A newly built channel takes IsIPIR and the wiring type from whatever the shared profile holds.